The table editing code, including its resize handles, body selection, the move/select corner handle and the row/column header strips, refers to its geometry and drawing types by opaque names. These cover rectangles, points, sizes, brushes, shape paths and box insets. Helpers such as "rectangle spanning two points" and "unit size" have equally unclear names. This makes the hit-testing and drawing logic hard to read and review. The goal is for this code to use the descriptive names that the rest of the codebase is moving to, with no change at all in how tables are hit-tested, selected, resized or drawn.

The nested node classes in this file do a lot of geometry. GetTableBounds builds a rectangle from GetTableLocation and SVYy.Size. The resize node claims a 6-unit band centred on a row's bottom edge or a column's right edge. BodyNode turns a drag from mouseDownPoint into a rectangle and selects the intersecting cells. The header node lays out a strip of width "thickness" beside the table and paints one band per row or column. All of this is written against QA5e.pA5n for rectangles, xAPw.dAPE for points, lMNp.XMN2 for sizes, uABq.bABM and oABs.RABF for brushes, AAfl.fAfK for shape paths, BAW8.OAW4 for insets, and qIpQ.bIpo for the ownership test. None of these names says what it is. Neither do the helper members WAPl, JAPa and XMN2.gMcf.

Other files are already moving to the readable names. One switches its usings to aliases such as pA5n = global::Geometry.Rect and dAPE = global::Quaratia.Geometry.Vector2D, and it uses Empty, Maximum, NaN, ManhattanLength and RectTo. Others spell out global::Geometry.Rect, Size2D, BrushBase, ShapePath and BoundingBox inline. This file should follow so the codebase is consistent.

I have two options. I could add aliases at the top as that other file does, or I could replace each qualified reference in place. This file already qualifies every type it renames at the point of use (QA5e.pA5n rather than a bare pA5n), so the in-place form fits its style. I will write global::Geometry.Rect, global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D with the global:: prefix. Inside namespace DceS and its nested classes, a bare "Geometry" could bind to something nearer, and the prefix removes that risk. Where only the type name inside a namespace changes, I keep the namespace qualifier: uABq.BrushBase, oABs.ColorBrush, AAfl.ShapePath, BAW8.BoundingBox and qIpQ.WidgetTreeExtensions. The member renames follow the same pattern: WAPl becomes RectTo, JAPa becomes SquareAt, and lMNp.XMN2.gMcf becomes Size2D.One. GMcg, JAf7, pABp, YcMg and the other methods keep their names.

Behaviour must stay byte-for-byte the same. mouseDownPoint still starts at (-10, -10) so a drag before any mouse-down begins outside every table. The resize bands keep their "- 3" offset and 6-unit extent. The clamp on the drag rectangle's size against the unit size has to remain, because it is what lets a zero-size drag still intersect the cell under the pointer. The comment above it still names gMcf, so I should reword it to match. GetIndexAt still builds a 1×1 rectangle at the point. The corner handle is still sized from a 34×34 rectangle mapped through YcMg, and the header strip from a 28×28 one. The inner bands still inset by one pixel and keep a stroke of three pixels. IsInOwner and IsOutsideOwner must still call the same NIpn method, only through the renamed class.

The signatures of the overrides VLan, FLae and ILa0 take the point type. They must match whatever base class declares them, so that base probably needs the same rename, and I need to check it. Editor.fcbH and Editor.YcMg must return the renamed point and rectangle types. ccl3().UA8i() must yield a Rect that supports subtracting a Size2D. Color.pABp must return BrushBase. If any of these still use the old names in their own files, this file will not compile, so I need to look at them together.

As for tests, compiling is the main check, since the override signatures and operator overloads only line up if every rename is consistent. On behaviour, a test should pin down the following: a zero-length drag on the table body selects exactly the cell under the pointer; the resize hit band sits 3 units either side of the row or column edge; a header-strip rubber-band drag selects the rows or columns it crosses; and painting the header produces the same bands as before.